The style helper methods for inline XBRL export have to be called as static utility calls with the string or StringBuilder passed as an argument. That makes the style-building code wordy and hard to read. I want these helpers to read as natural calls on the value they act on, so call sites become cleaner.

IsHeadingStyle, GetHtmlHeadingTag and AppendProperty are public static methods in the Helpers namespace, and each takes the value it works on as its first parameter. IsHeadingStyle runs HeadingStyleNameRegex against a style name. GetHtmlHeadingTag builds "h" plus the last character of the name. AppendProperty appends GetProperty(name, value) to a StringBuilder. Call sites probably read like AppendProperty(builder, "x", "y"), which gets noisy when many properties are appended one after another. Adding `this` to the first parameter makes them extension methods with no change in behavior. Existing static-style calls still compile, and callers can switch to builder.AppendProperty(...) and styleName.IsHeadingStyle(). I am not renaming anything or adding wrappers, because that would only duplicate the API.

This only works if the containing class is static and non-generic. I still need to check that, and the class probably already qualifies. A null receiver still throws, as the summary comment says; the extension syntax just makes this less obvious at the call site. I also need to check whether extending string clashes with any other extension in scope, and then update call sites in the other files. Existing tests of the heading detection and tag output should keep passing unchanged.